In the ocean scene, the bubbles around the Moorish idol and the blue tang rise at a fixed hard-coded rate, not at the shared bubble speed that the seahorse's bubble already uses. Changing the shared speed therefore leaves these two bubbles behind. All fish bubbles should rise at one consistent, tunable speed. The stale code comment about the seahorse bubble should also be cleaned up.

Right now, while mMoorishIdol_timer or mBluetange_timer is non-negative, the matching bubble object is moved up by a literal 0.005f each update. The seahorse bubble in the same kind of block already moves by mBunbleSpeed. So the shared speed field only works for some bubbles, and anyone tuning it gets uneven results. The fix is to pass mBunbleSpeed as the Y translation for mMoorishIdol_paopao and mBluetang_paopao. I could also add per-fish speed fields, but that would go against the existing shared field, and the horizontal fish motion already shares mFishSpeed in the same way. I don't know what mBunbleSpeed is set to. If it isn't 0.005f, these two bubbles will visibly change speed, so I still need to check its value.

The seahorse comment ends with a note about its bubble using the shared speed. Once every bubble uses it, that note adds nothing, so I'll cut it back to the part about the seahorse having no translation of its own. Nothing else changes: scaling and fish translation stay the same. For testing, I'd check that the Moorish idol, blue tang, and seahorse bubbles rise the same distance per frame and that changing mBunbleSpeed affects all three.